The query-translation code in Sydavan.Client.QuerySupport is cluttered with single-use locals. A value is assigned to a temporary and then immediately passed on or switched on. This makes the visitor harder to read. The cleanup should tidy these spots without changing any query behaviour.

In the expression visitor's entry point, the result of PartialEvaluator.Eval(expression) goes into a local named partial that is only handed to Visit. In VisitBinary, b.NodeType is copied into opType purely to drive the switch. Neither local is read again, so they add lines without adding meaning. The sibling QuerySupport files have the same habit with returnValue temporaries and properties variables that exist only to be returned. I'm inlining all of these together so the style stays consistent.

Inlining is preferable to renaming because the expressions are short and each is used only once at the point of use. Evaluation order does not change: Eval still runs before Visit, and NodeType is read once. Before inlining, I need to confirm that nothing later in VisitBinary refers to opType and that partial is not used after Visit. No new tests are needed. The existing translation tests for binary operators such as And and AndAlso should keep passing unchanged.